Several UI test classes each carry their own private copy of the same helpers: reading a form's field by name, clicking a button or toolbar item held in a field, and closing message boxes with a timer. The copies have started to drift. One answers every 100 ms, another every 200 ms and only closes a box on its second sighting. Every new test has to copy them again. The shared UI test helpers should provide these once, so all UI tests behave the same, particularly with message boxes under Mono.

Today the shared helper class Ihm offers, among others, Controle, a click on a ToolStrip item found by name, and a private Controles walk over child controls. Everything else lives in the test classes themselves. One has Bouton plus a Messages timer and a TexteDocx. Another has Champ, Cliquer, its own TexteDocx and a Repondeur. The dialog tests repeat Champ and Cliquer. Repondeur differs from Messages: 200 ms instead of 100, a match on FullName instead of Name, and a HashSet of forms already seen so it closes only on the second tick. That drift is the real problem. The same dialog can be answered differently depending on which file the test lives in.

I'll move Champ and Cliquer into Ihm as internal static. Cliquer takes an object, not a Form, because the dialog tests call it that way. Next to it goes an internal Messages class that keeps the simpler behaviour: every 100 ms it closes any visible form whose type name contains "MessageBox", and it keeps retrying while the box stays up, since a Close can get lost under Mono. I'm dropping Repondeur's seen-set. Retrying until the box is gone already covers the lost-close case. I'll also make Controles internal with a comment, so tests can walk controls directly.

The callers then switch to the shared helpers. Bouton becomes Cliquer, Repondeur becomes Messages, and the dialog file needs a using static on Ihm. TexteDocx goes elsewhere (Base.TexteDocx) and should get a separate look. The existing invoice and quote UI tests should still pass unchanged, including the ones that dismiss message boxes.